The web service tests do not show that a dictionary passed as a plain object parameter, such as the fields given to TaskCreate, is read by the service and reaches the core. Without that, a serialization break could go unnoticed by clients.

The existing web test calls DataSetCreateConfiguration, which takes only a JSON string, and checks that the fault code is OperationRequiresLicenseException. Nothing there sends a Dictionary<string, object> typed as object. Such a parameter relies on the contract's known types. If those known types were probably wrong, the service would fault before the call ever reached the core, and no test would catch it.

I'll add a second call in the same test through ICoreWebServiceBasic: TaskCreate with a container id and a dictionary holding a title. The test login has no licence for tasks, so I'll assert the same OperationRequiresLicenseException code. That fault can only come from the core, so it shows the dictionary was read and passed along, without my needing a licensed setup. The assertion has to stay on the detail code and not just on any FaultException. A serialization failure would also surface as a fault, and the test must not accept that.